Toggling a layer's visibility in the annotation layers panel does not work. Clicking the toggle on the active layer leaves it unchanged, and clicking it on any other layer is undone at once. Each toggle should flip exactly the layer clicked, so users can show or hide layers independently.

Right now OnToggleLayerVisibility has two faults. When the toggled id matches _activeLayer, it clears IsTemporaryActive, sets IsActive and flips visibility. It then looks the same id up in _listOfAnnotationLayers, gets the same instance and flips IsVisible a second time, so the net effect is nothing. For any other layer, the single flip is wiped out by ResetActiveLayer(_activeLayer), which forces the active layer visible and hides all the others. I drop the ResetActiveLayer call here and guard the list flip with a reference check, layer != _activeLayer. That way each path flips exactly once.

When _activeLayer is null the check is true for any layer found in the list, so the list flip still happens. The lookup still dereferences layer without a null check, so an unknown id still throws unless _activeLayer is null. Other callers of ResetActiveLayer probably need a look to confirm they don't rely on this reset. Tests should pin three things: toggling the active layer flips it once, toggling another layer flips only that one, and _annotationLayersUpdated fires.